The method that builds a backend connection stores the built ConnectionBuilder result in a local variable and returns it on a separate line. The variable adds nothing. The method should return the built connection directly so it reads as one fluent expression, with behaviour unchanged.

The method builds a connection fluently from a new ConnectionBuilder(endPoint). It sets the id, the authentication token, the settings and the formatter-resolver delegate ConfigureFormatterResolver. It sets the version, falling back to ApplicationVersion.GetProductVersion for the assembly that holds BackendConnection when none is given. It then calls Build and assigns the result to a local named connection, which it returns straight away. Nothing reads or changes that local between assignment and return, so it is only noise. Returning the builder chain directly removes it and makes the whole method body a single expression.

The order of the builder calls, the version fallback and the delegate hand-off all stay the same, so I expect no change in behaviour. I leave the comment above it as it is, since it still describes the call correctly. No caller should notice. Existing tests that check the built connection's id, version and resolver wiring are enough. If there is no such test, it would help to add one that checks the version fallback when version is null.